When file sync records are turned into business data, a sync record whose file detail cannot be found in the local or cloud detail list makes the whole operation throw a null reference error. This happens in both directions: pushing local records up to the cloud paths, and pulling cloud records down to local paths. One orphaned record should not abort the sync. A missing detail should simply stay empty in the serialized data while the other records, and the shared file info on the first record, are still processed. The duplicated first-record and later-record handling of the detail should also be cleaned up.

In the loop that builds a RelationFilesVO for each sync record, the code looks up the matching file detail by Id with Find, in localFileDetails for the upload direction and in cloudFileDetails for the download direction. Find returns null when nothing matches. The result is put on relationFilesVO.FileDetailInfo, and its properties are written right after. For uploads those are Filename, Path and Thumbnail from the record's Filename and CloudPath. For downloads they are Path and Thumbnail from localPath and LocalThumbnail. None of this is guarded, so a missing detail raises a NullReferenceException. An existing comment in the upload loop already says that setting Filename on a null detail throws.

The detail assignments are also written twice: once inside the index == 1 branch and again in the else branch, with the same values. The only real difference between the branches is that the first record also copies the shared FileInfo, FileIpsExpansion, PatientFiles and StageFiles from relationFilesNewVO and rewrites the FileInfo paths and FileserviceId. That duplication is probably why the missing null check went unnoticed. A guard added to one branch could easily be left out of the other.

I plan to move the detail handling ahead of the index check. I assign the found detail to FileDetailInfo once and write its fields only when it is not null. Then the index == 1 block keeps only the first-record work on the shared objects, and the else branch goes away. The alternative the code suggests is to put a null check inside each of the two branches. That fixes the crash but keeps four copies of the same writes across the two loops, so I prefer merging them. I also considered skipping records with no detail. I rejected that because the business data still has to be serialized and stored on the record. For the first record, the FileInfo changes still have to happen even if its detail is missing, so a skip would lose that work.

On edge cases: when the detail is missing, FileDetailInfo stays null, so JsonConvert serializes it as null, or leaves it out if the settings in effect say so. Whatever reads BusinessData later probably needs a look to make sure it accepts a null detail. The first record with a missing detail still updates FileInfo as before. Note that in the upload branch the detail's Thumbnail is set from CloudPath rather than a cloud thumbnail, while FileInfo uses CloudThumbnail. I keep those values exactly as they are and only reorganize the code. The old warning comment in the upload loop will be replaced by one stating the new behaviour.

Nothing outside these two loops needs to change. The order of index++ and the index == 1 check stays the same, and so does which record gets the shared objects.

A test should give both directions a list of sync records where one record's FileDetailInfoVO.Id has no match. It should check that no exception is thrown and that the serialized BusinessData has a null detail for that record. It should also check that matched records get the expected Filename, Path and Thumbnail. Finally, it should check that the first record still carries FileInfo with the cloud or local path in both Path and FileserviceId, including when that first record's detail is the missing one.